The index builder for the print preview still reads whether to build an index from the old report-level option and logs its status through the old logger call. The rest of the printing code now reads per-section settings from the user options' sections and logs through a single `Record` call. This builder needs to follow suit. Otherwise the "include index" choice the user makes may not decide whether index entries are recorded, and logging stays inconsistent across printers. The class should also offer the small shared accessor helpers that neighbouring printing code expects.

Today the routine that records index link targets in `PrintIndexBuilder` returns early when `PrintGlobals.UserOptions.Report.CreateIndex` is false. The comment notes the consequence: with the option off nothing is recorded, so the index area built later has no entries. Later, the routine that builds the index render area writes a status line through `PrintGlobals.Logger.WriteStatus`, then applies the header and footer and initializes settings. Other printers are moving to `PrintGlobals.UserOptions.Sections` for per-object entries (`GetEntry`) and to `Logger.Record` for status lines. This class still points at the older names, so it is now out of step.

The root need is that the index on/off choice lives with the other section choices. The preview cache now carries `IncludeContents` and `IncludeIndex` alongside its entries. That cache is probably what backs `UserOptions.Sections`, but I still need to confirm that `Sections` exposes `IncludeIndex` and that it is populated where the old `Report.CreateIndex` was. So the guard becomes `Not PrintGlobals.UserOptions.Sections.IncludeIndex`. The early return and the comment keep their meaning unchanged. The logging call only changes its method name. The three arguments, title plus two decoded strings, stay as they are, matching how the other printers now call `Record`.

I could keep the old property as an alias and leave this file alone. That would preserve two sources of truth for the same setting, though, and they could disagree. Pointing straight at `Sections.IncludeIndex` keeps one place to read it. The same goes for the logger: the sibling printers call `Record` with the same argument shape, so I use that rather than keeping `WriteStatus` alive.

The class also gains shared helpers that neighbouring code will call:
- adding a trace listener
- concatenating four strings
- creating a paragraph on an `S1RenderArea` with left padding
- reading a default constraint's text, an index's key type and a database mapping's user name
- lower-casing a name
- reading one of four server permission flags

Each takes two integer arguments and loops until their XOR equals a fixed value before doing its one operation. `HasServerPermission` instead selects among `AlterResources`, `CreateDdlEventNotification`, `CreateEndpoint` and `ExternalAccessAssembly` by XOR values 40 through 43. Why the helpers use this key pairing is unclear to me, but it matches the helpers being added in the other printer classes, so I follow the same shape. Callers must pass a pair whose XOR hits the expected value; any other pair makes the call never return. I need to check every call site against that.

Edge cases: if `Sections` can be Nothing when the index routine runs, the new guard throws where the old one did not, so I should check when options are loaded relative to printing. `IncludeIndex` is a plain Boolean field, so it defaults to false, and an unloaded cache would silently suppress the index. It is worth checking that the loader sets it from the saved settings. Remaining references to `Report.CreateIndex` and `WriteStatus` elsewhere need a sweep.

A test should pin down three things. With `Sections.IncludeIndex` false, recording adds no anchors and the index area has no entries. With it true, link targets are recorded. Building the index area logs through `Record` with the index title. For the helpers, a matching key pair should return the wrapped value, for example `ToLowerName` lower-casing its input and `HasServerPermission` returning the flag chosen by each of the four XOR values.